In the point collection, GetArray and Reverse name their local PointF buffer "array". That reads too much like the System.Array type, which Reverse calls right beside it. Please give the local a clearer name so these methods read plainly, with no change in behavior.

GetArray allocates a PointF array of Count elements, copies each this[i] into it and returns it. Reverse takes the copy from GetArray, reverses it in place with Array.Reverse and builds a new PointCollection from it, so the original keeps its order. In both methods the local is called "array". In Reverse that gives the line "Array.Reverse(array)", where the class and the variable differ only by case. It is easy to misread, and it says nothing about what the buffer holds. I rename the local to "points" in both methods. That matches the element type and the summary text about the point list.

This is purely a rename of locals. No signature, return value or comment changes. Callers are unaffected because the locals are not visible outside these methods. I could use another name such as "result", but "points" describes the contents better. No test changes are needed. Existing tests that check GetArray copies every element and that Reverse leaves the source order intact should still pass.